A Synchro network cannot load a combined UTDF .csv file through the ordinary network file loading path. Only the project opener reads such files. Any caller that loads a network from a file should be able to give it a .csv and get the network read in, the same way a project does.

SynNetwork inherits LoadFile from its base class, which probably only understands the native network formats. So a .csv handed to it fails, or is misread. The project already has LoadCSVFile, which returns a Result<int>, and SynProject probably uses it when opening a combined UTDF file. The gap is that the network's own entry point never sends csv files there. I will override LoadFile in SynNetwork and route by extension, comparing Path.GetExtension against ".csv" without regard to case. Anything else falls through to base.LoadFile unchanged. I keep this in the override, not in every caller, so code that only holds a network (the merger path, for example) gets csv support without knowing about it.

LoadCSVFile returns a Result, but LoadFile returns an int. On success I return read.Value, and on failure -1. I still need to check that -1 matches the failure convention callers expect from base.LoadFile. The second argument is passed as false. That is probably right for reading into this network, but I should confirm what SynProject passes. A test should check three things: a mixed-case ".CSV" loads, a non-csv file still goes through the base loader, and a bad csv yields -1.